The CSV reader ends reading early when it meets a blank line, so every row after it is lost. It also drops the empty last field after a trailing comma, so "a," comes back as one field. Blank lines should come back as empty rows, with reading going on. A trailing comma should give an empty final field, so row shapes are kept.

Right now `ReadRow` treats a null from `ReadLine()` and an empty string the same way through `String.IsNullOrEmpty`, and both return false. A caller looping on the result therefore stops at the first blank line, not at end of stream. At the end, `ReadRow` returns `row.Count > 0`, so even if a blank line got through, it would still report false. I'll check only for null, and return true whenever a line was read. On an empty line the field loop probably does no work, and the cleanup loop strips any leftover items, so the row comes back empty.

For the trailing comma, the loop steps past the comma but never records the field after it. After consuming a comma, if `pos` is now at the end of the line, I'll store "" into the next slot. I reuse the slot when `rows < row.Count` and add one otherwise, then bump `rows`, the same way other fields are stored. A lone "," should give two empty fields.

Tests should cover these cases: a blank line between data rows gives an empty row and reading continues, "a," gives two fields, "," gives two empty fields, and end of stream still returns false. Callers that relied on a blank line ending input probably need a look.